The decomposition dialogs (SVD, QR, PCA, NMF and factor analysis) need to write their results to the sheet with readable labels. Matrices such as U, V, Q, R, the PCA loadings and scores, and NMF's W and H should carry a header row, and rows that correspond to the chosen columns should be labelled with those column names. The requested number of components must also be checked before anything runs: it must be from 1 up to the number of columns chosen, and anything else should produce a clear error.

The base form already turns a role's chosen columns into a bond matrix with Matrix, and it can lay out labelled tables and label/value pairs. Nothing in it puts a header row over a result matrix, and nothing checks a user-typed component count. Each new decomposition form would otherwise repeat both jobs. So I'm adding Components, which reads the option, throws InputError unless the value is from 1 to Labels(role).Count, and returns it as uint. NMF casts that result down to ushort. I'm also adding Headed, which takes a matrix, a header list and optional row labels. For the values it uses H_Numeric.bond_matrix_to_array2d, or the _xlabels variant when row labels are given, and it puts the header one row above. When there are row labels, the header starts one column to the right so it sits over the values and not over the label column. A header shorter than the width leaves the remaining cells null. Names builds "u1, u2 …" style headers from a ulong column count, which matches how the callers pass ColumnCount.

Edge cases: a fractional count passes the check and is truncated by the cast. NaN fails neither comparison, so it slips through and should get a look. For NMF's H, the chosen column names become the header and the generated names become the row labels. Tests should pin several things. The V and coef row labels should equal the chosen columns. The R and H headers should be the column names. Q times R should rebuild the data. And an out-of-range component count should raise the error.